Negative reflected temperatures and negative temperature-range limits are not sent to this fibre-mini device correctly. For example, a low limit of −20.0 should reach the device as the 16-bit two's-complement value 0xFF38, but what arrives is unreliable and depends on the runtime. Users who set below-zero values get the wrong settings on the device.

`WriteCompensation` and `WriteTemperatureRange` scale the temperature to tenths and round it with `Math.Round`. They then cast the resulting double straight to `ushort` before splitting it into low and high bytes. In C#, converting a negative double to an unsigned integer is out of range, so the result is unspecified rather than a wrapped bit pattern. Some runtimes saturate to 0, others give something else. Positive values are fine, but −20.0 may not become 0xFF38 as intended. The fix is to cast the rounded double to `short` first, which is in range for ordinary temperatures, and then reinterpret that as `ushort`. An integer-to-integer cast is defined and keeps the two's-complement bits.

I leave emissivity as it is, since it is never negative. Values beyond the `short` range in tenths would still be out of range, but such temperatures are probably not realistic for these devices. The same direct-to-unsigned pattern appears in the sibling device classes for reflected temperature, range limits, calibration offset and kO. Each of those needs the same signed intermediate cast. A test should pin −20.0 to the bytes 0x38 and 0xFF, and confirm that positive values such as 23.46 are unchanged (235).